When a level rewards a product that comes in several skins, the win screen lists those skins. Picking one there should make it the skin the product uses from then on. The skins not picked should shrink to show they are deselected, but only on screen: they must keep their depth, so their z scale stays 1 and only x and y get smaller. Nothing covers this today, so a regression could go unnoticed. Game tests also need a way to play level 1 with the shared tutorial running, treating the segment's own tutorials as already done.

Today `Play` in `GameTests` builds level 1 from the given parameters, orders and rewards and then calls `GameScene.Load()` with no arguments. Probably that means tutorials stay off, so no game test can exercise the shared tutorial. To run it in isolation I first mark every entry in `IDataService.TutorialData.GameStates` as complete through `ITutorialService.CompleteTutorial`, then load with `tutorials: true`. That way the segment-specific tutorials don't get in the way. I'm adding this as an optional `commonTutorial` flag that defaults to false, so the existing callers keep their behaviour and a separate helper isn't needed.

The main scenario is the skin pick on the win screen. I set a Likes target of 3 with a one-character condition, a single `Dress_01` order, and a shown Production reward for `Dress_1`. Serving that one customer wins the level. The reward should then spawn one `UIRewardSkinItem` per skin, and I expect two: `Dress_1` and `Dress_1_Blue`. The test clicks the blue one through `ClickedExecute`, which avoids simulating pointer input. It then advances the scene by 0.2 s so any shrink tween has time to move.

There are two separate things to check. First, `ISkinsService.GetUsedSkin("Dress_1")` returns `Dress_1_Blue`, which proves the pick persists and isn't just visual. Second, the unpicked item's `localScale` has x below 1 and z exactly 1. The z check matters because a uniform scale tween would flatten depth on 3D-ish UI elements, and that is the regression to guard against. I only assert x < 1 and not an exact value, so the test doesn't depend on the tween's curve or duration.

On edge cases: I wait on `RunUntil` with conditions rather than fixed times until the skin items exist, because customer arrival and the win form's timing vary. I look skins up by `SkinId` with `Single`, so a duplicate or missing item fails loudly. The project's code also has to expose `SkinId` and `ClickedExecute` on `UIRewardSkinItem`, and importing `UI.Components` here brings that type into scope.